The parent area's settings screen only ever shows three rows: language, sign-in and support. The game has more settings rows than that, and the French screen also needs its cancel and service information rows. The feedback screen's two rating questions are wired up in a separate place from the rest of the parent area. Because of this, a run through the parent area never reaches most settings rows, and the Help row's hold does nothing. The parent area setup should cover every settings row the game defines and keep the feedback screen with the rest of the parent area.

In this file, Blanks.Setups["SettingsScreenContentController"] builds _itemsCfg from a fixed array of three type names: ListItemLanguage, ListItemLogin and ListItemSupport. It adds each row as a child of the controller itself, not of the list's scroll view. Only ListItemLogin gets the screen's back button. Every row is 120 high. Next to it, the FeedbackScreen setup sets the _titleKey of the like-app and recommend-us items. Any other SettingsItem subclass is never created, so those rows are missing. Support is also never linked to the secret screen controller.

I don't want to keep growing the hard-coded list here. I'm moving both setups into the new parent-area partial, next to ParentMenu and the alert and legal-text parts. There the controller can find rows by reflection: every SettingsItem subclass whose name starts with "ListItem", ordered by name. Each row goes under _listDraggablePanel. Any row that has a _settingsBackButton field gets the back button, not just the login row. ListItemSupport gets _secretScreenController. ListItemIsSubscribedPanel needs its button and status parts moved into their containers. The French screen, FortumoFRSettingsScreen, gets its extra rows there too. The FeedbackScreen keys should move with them, though I still need to check that the new file sets them. Leaving both setups in this file would register the same Blanks.Setups keys twice, so they come out of here. The AbstractPopup, subscription-popup and parental-gate setups stay as they are.

Edge cases: rows hide themselves by their own rules, so adding all of them must not break the layout. Ordering by name keeps _itemsCfg stable. A test should open the settings screen and check that every ListItem row is under the scroll view. It should check that "back" from a row that leaves the screen returns to settings, that holding Help opens the secret screen, and that the feedback screen still shows both question titles.